The fast-sale panel code is cluttered with casts to int on values that probably already are int, such as the default list's count and an item's sell price. They add noise to the row-shifting, row-placement and gold-total logic and make the arithmetic harder to read. The code should read cleanly, with the panel's layout, row indices and sale totals exactly as they are now.

In the fast-sale handler, several expressions wrap m_default.Count in (int): the loop that shifts rows from index - 1 down to m_default.Count - 1, the y offset HEIGHT * (m_default.Count - std) used to place the moved row, and the value given to tempshow.getindex. m_default is indexed like a list, so its Count is probably an int already and these casts do nothing. The row name on the next line uses m_default.Count - std with no cast, which makes the inconsistency easy to see. The gold total also casts item.m_sellgold to int. I need to check its declared type: if it is int, the cast is pointless; if it were wider or unsigned, dropping it would change how the multiply and add behave.

I am only dropping casts that do not change any value. I keep (int)m_default[i].Count, because the element's Count may be a different type and that cast could matter. Nothing else should change. With an empty m_default the loop bound is still -1, and the placement math gives the same numbers. A test should pin down that the behaviour is unchanged. After an add with 3 defaults and std of 1, the row should still land at slot 2 with a matching getindex and name. A stack of 3 with m_sellgold 50 should still add 150 to the gold total.